The shared table of generic font type names ("SERIF", "SANSSERIF", "MONOSPACED") has a meaningless public name, `ba`. Code in the RTF font table writer and the PDF font lookup that reads it is hard to follow. Give it a descriptive name so its purpose is clear wherever it is used.

In FontTableWriter the requested font name is upper-cased. It is then compared in a loop against each entry of FontNameTable.ba. On a match, the name is replaced with MappedFontNames at the same index. The doc comment on MappedFontNames also refers to "FontNameTable.ba". The PDF renderer reads the same array in four places: in the reference-equality check, in the warning it logs, and in two FindFontFamily calls. The name `ba` says nothing about what the array holds, so each of these sites is hard to read. I am renaming the field to FontTypes, which matches the "font type" wording the PDF code already uses.

This is a pure rename. The array contents and order stay the same, so the index-based pairing with MappedFontNames and the reference comparison in the PDF code both work as before. Because it is a public static field, every reference has to change together, and I still need to search the project for any other uses of `ba`. No new test is needed. It is enough that the build succeeds and the existing font-mapping behaviour stays the same.